The tray icon's context menu has sloppy identifiers that make the code hard to read and search. The "Odszyfruj katalog" item is spelled odzszyfruj in its field, handler and resource key. The online-info item has a stray capital I in "ProgramIe". The "Informacje i licencja" item is still called toolStripMenuItem1, which says nothing about what it does. I want these items and their click handlers to have correctly spelled, descriptive names that match their menu text. Menu labels, order, icons and behaviour must stay exactly as they are for users.

Right now the tray form builds a contextMenuStrip1 with a flat list of ToolStripMenuItem fields. Three of them have bad names. odzszyfrujKatalogToolStripMenuItem carries the text "&Odszyfruj katalog" and is wired to odzszyfrujKatalogToolStripMenuItem_Click. informacjeOProgramIeOnlineToolStripMenuItem opens the vendor product page. toolStripMenuItem1 is the designer's default name for the item labelled "Informacje i licencja", and its handler opens AboutBoxIxsarex. Each name appears in several places: the field declaration, the instantiation, the AddRange list, the property block (Name, Image, Size, Text, Click) and the handler method.

My plan is a pure rename, done consistently everywhere. The new names are odszyfrujKatalogToolStripMenuItem, informacjeOProgramieOnlineToolStripMenuItem and informacjeILicencjaToolStripMenuItem. The last one follows the designer's usual way of deriving a name from the Text. Each handler gets the matching name with _Click on the end, and the EventHandler wiring in the initialization code points at it. I also update the Name property strings so that they agree with the fields. I am not touching the Text values, the Size of 228 by 22, or the order in AddRange, so the menu looks and behaves the same.

The subtle part is the images. Two of the renamed items load their icons through resources.GetObject with a key built from the old name. One key is "odzszyfrujKatalogToolStripMenuItem.Image" and the other is "informacjeOProgramIeOnlineToolStripMenuItem.Image". If I change those keys in the code, the matching entries in the form's .resx have to be renamed as well. Otherwise GetObject probably returns null and the icon silently disappears. I still need to open the resource file and rename those two data entries. toolStripMenuItem1 has no Image line, so it has no resource key to move. The other option is to keep the old keys in code while renaming the fields, but that leaves the very inconsistency I'm trying to remove.

Because the handlers are private methods referenced only from the wiring, the compiler will catch any spot I miss. One exception is worth checking: if anything connects handlers by string or reflection, or some other partial file refers to these fields, the compiler won't catch it. A project-wide search for the old identifiers should settle that. The same search covers the designer round-trip. The designer regenerates code from the field names, so a leftover mismatch would show up the next time the form is opened in it.

There is a quirk I'm leaving alone for now. odszyfrujKatalogToolStripMenuItem_Click has what looks like an empty body in the code-behind. Renaming it doesn't change that, and I'm not planning to change behaviour here. Whatever the item currently does or doesn't do when clicked stays as it is.

For verification, a UI test or a simple runtime check should confirm four things. The context menu holds the same labels in the same order. Every item that had an icon still has a non-null Image, especially the "Odszyfruj katalog" and "Informacje o programie online" entries whose resource keys change. Clicking "Informacje o programie online" still starts the same product page. Clicking "Informacje i licencja" still opens the about box. A build with no leftover references to the old names is the baseline check.